Opening the queue info dialog with no host selected in the host manager view breaks it. Polling responses still arrive for every polled host, and the dialog compares each response's host name against a name it doesn't have. The dialog should stay empty in that state and keep working when responses come in, rather than failing or showing data for an arbitrary host.

Right now HandlePollingResponse takes the HostValue from the event args and compares hostValue.HostName.ToUpper() with hostName.ToUpper(). When the dialog opens without a selected host, hostName is probably null. The first HOST_POLLING_RESPONSE for any host then calls ToUpper on null and throws. The smallest fix is to require hostName != null before the comparison, so a dialog with no selection ignores every response. I'll also update the summary comment to say so. I'd rather not pick a default host, because the user hasn't chosen one and the dialog shouldn't guess.

On the same dialog, the refresh handler always shows lblMsg and disables btnRefresh. When there is no stored login info, though, no poll goes out and no response ever comes back to turn Refresh on again. So that UI change should happen only when GetHostLoginInfo(hostName, false) returns something. Separately, the help handlers here and in CounterSummary create a throwaway new Form() as the owner, and passing this is cleaner. For the test, I'll set HostInfoManager.Instance.HostView to null, open the dialog, feed it a response for HOST-A with an empty queue list, and assert that txbDetail stays empty. I'll restore the view in a finally block so the other tests aren't affected.